The device class has several faults that show up together once a simulation runs. If the device enters the Error state, calling Connect just returns true and does nothing, so there is no way to recover without creating a new instance. The reported Flow values are wrong: the time difference mixes seconds with raw loop-time counts, and the flow formula multiplies by the time delta when it should divide by it. Start reports Running even when StartSimulation throws. I want Connect to work again from Error, correct flow in units per minute, and Start to report failure honestly.

Connect returns early unless _status is Disconnected or Disconnecting, and its comment says that Error is treated like an active state. An Error state, though, usually means the link is broken, so answering "already connected" and doing nothing leaves the caller stuck. I want Error to take the same path as Disconnected and Disconnecting. The comment needs to change to match. I still need to check that the reconnect path copes with whatever half-torn-down state is left behind after an error.

In the sample-processing loop, lastTime is stored in seconds as LoopTime * 0.0005, but diffTime subtracts it from the raw data1.LoopTime. The operands are in different units. The fix is to scale the current LoopTime by the same 0.0005 before subtracting, so diffTime is in seconds. Flow is then computed as diffTime / 60 * diffVolume, which has the wrong dimensions. A flow rate is volume over time, so it should be diffVolume / diffTime, scaled by 60 to give per-minute. I am leaving the existing note about lastVolume starting at zero alone. diffTime can be zero or very small on repeated or first samples, and then dividing gives infinity or a spike. That needs watching, and probably a guard later. The copy out of activeBuffer is also fine to write with a null-conditional for safety, even though the surrounding check already covers null.

In Start, every exception is caught, logged to the console, and then execution falls through to set Status to Running and _simulating to true. Callers are told the simulation started when it didn't. Returning false from the catch keeps the state unchanged and gives the caller a failure signal. I am keeping the logging. The comment should say that a throw now causes a false return instead of saying Status becomes Running anyway.

Tests should check four things. First, Connect from Error actually tries to connect, while Connect from Connected or Running still returns true without doing anything. Second, for two samples with known LoopTime and piston volumes, Flow equals the volume delta divided by (delta LoopTime × 0.0005) times 60. Third, when StartSimulation throws, Start returns false and Status is not Running. Fourth, the normal Start path still ends in Running.